The Simit snapshot test only covers the case where saving works. Two behaviours are unchecked. When Simit refuses a snapshot because its simulation is closed, the driver must not report it as saved. When the project is configured to close the Simit project, the driver must close it cleanly even from the initialised state a stopped run leaves. Both should be pinned down.

Right now Simit_RunsAndRestoresASnapshot builds a Simit project from plant.simit, starts the integrator, exchanges values and restores a snapshot. It never tries a failed save, and it never sets CloseSimitProject, so the driver's close path is not exercised. I want the test to cover both. The simplest way to make Simit refuse a snapshot is to close its simulation before the driver does anything. I can do that by casting _Simit.Value.SingletonInstance to IControlSystem and calling SimClose with CommunicationSimit.ClientID. That needs a using for Siemens.Simit.CS.CSAPI.

After that, SaveSnapshot(_Folder, "closed", "1") has to return false. The ControlSystemResult goes back through a ref argument, and if the driver ignores it, it would report true. So the assertion checks that the driver reads that result. The run then has to continue normally. StartIntegrator probably reopens or reinitialises the simulation, and that still needs a look if Exchanges fails. Turning on CloseSimitProject makes teardown close the project from the initialised state that a stopped run leaves. I'll add a summary comment that states both expectations.